Arrows fired from the bow behave wrongly. One that hits an enemy and breaks a heart stays in the scene long after the hit. One that hits nothing has no clear lifetime. A hitting arrow should vanish on impact, and a missed arrow should disappear after five seconds.

The current tests describe the behaviour I want to replace. After `strelyetIzLuka`, an arrow that hits the enemy still exists 12 frames later, with the enemy in `uronLyguh` and the first heart in `razrushenieSerdca`. It only goes away about 240 frames after that. A separate test expects an arrow fired at an enemy whose heart array holds three null entries to be gone within 12 frames. So the arrow's lifetime probably depends on hearts rather than on whether it hit anything. The arrow logic, probably in `strelaScript`, still needs a look so that a hit destroys the arrow and a miss starts a five-second timer.

The hit test has to grab the arrow before the 12 frames pass, because afterwards it should already be null. It then checks that it is gone right when the damage states appear. I am replacing the no-hearts test with a miss case. It spawns no enemy, asserts the arrow still exists at 245 frames, and asserts it is gone 10 frames later. That narrow window pins the five seconds without depending on the exact frame. Whether the null-hearts case still needs its own coverage is worth checking.